The doc comments on the lab test classes open with internal range codes such as "C1 to C6", "C7 to C11" and "C12 to C16". These codes mean nothing to someone reading the tests. The summaries should just describe what each class covers, so they stay accurate as the suite changes.

The summary comments on LabTestTests, LabPanelTests and LabRateAndMachineTests each start with a numbered range before the description. The range only makes sense against some external checklist, and it goes stale as soon as a test class is split, merged or reordered. The descriptive part after the colon already says what the class covers: tests with result items and help texts, profiles and packages, and rate lists and analysers. So I keep that text, drop the prefix and capitalise the first word.

I could renumber the prefixes or move them into trait attributes, but either way the coupling to a numbering scheme stays. Plain descriptions are simpler. This only touches comments, so behaviour and test results do not change and no new test is needed. Other test files probably carry the same kind of prefix, and I should check them so the style matches across the project.